Tests that run without opening a level, such as checks on level locks, currently have no SceneManager instance, so code that reads the dream/reality flag has nothing to read. Tests that look up objects by name can also land on an inactive copy of a layout when an active one exists. Both should work reliably so that the new core tests are meaningful.

Right now the base test class creates a SceneManager only inside OpenLevel. It adds it to a fresh "Loader" object and sets IsDream from the scene name. A test that never opens a level, like one checking LevelLockManager locks in dream versus reality, has no instance to toggle. I'll create one "SceneManager" object in the constructor with IsDream false. OpenLevel will then just set IsDream on SceneManager.Instance instead of adding another component each time. I still need to confirm that Instance is assigned when the component is added, and that it survives Host.LoadScene.

Find currently delegates to Host.FindAny, which can return any object with that name. The levels hold copies of a few layouts, so that may be an inactive duplicate, and Active() or TextOf() would then read the wrong one. I'll search Host.SceneObjects() by name and order active objects first. An inactive match is still returned when it is the only one, so Active can still report false. A test should check that a panel like PanelMissionCompleted resolves to its visible copy.